In the MA presentation forms, several handlers store a result in a temporary variable that is used only once. Examples are the model-code check on Add, the forecast check when the analysis type changes, and the default-analysis switch. These temporaries make the code noisier to read. Remove them without changing behavior.

There are two spots in this form. In the Add branch, the code stores the result of AnalyseModelUIP().CheckCode on the trimmed txtmodelcode text and OCode in a local bool b. It tests b for false, and on false it shows the duplicate-code message and focuses the textbox. In cmbanalysetype_SelectedIndexChanged, the code puts Isforecast() into isforecast and then branches on it. Neither local is used again in the lines I have. I'll check the rest of each method before dropping them. The other form does the same thing with ttt, which only feeds the switch on cmbdefaultanalyse.Text.

I'll inline each call straight into its condition. Each call still runs exactly once, at the same point, so side effects and evaluation order stay the same. I'll keep the explicit "== false" comparison to match the existing style, even though "!" would be shorter. No other code should need to change. A test should confirm three things. A duplicate code on Add still triggers the message and the focus. A forecast analysis type still checks and disables ceanalyse1. Each default-analysis text still fills meanalyse as before.